In the generated level, the grappling and bot rays snag on invisible trigger volumes instead of real geometry. These are the tall platform triggers, the tutorial boxes and the held weapon, so hooks and bot sight lines behave wrongly. The player and the tutorial bot also never get a working trail, the player pointer starts far above where it should, and the start platform's trigger can't be told apart from the others. Rays should only see solid geometry, platform triggers should sit just on the platform's top surface, trails should work, and the pointer should start at the right height.

Right now `Platform` builds a solid box of height 1 and a child "PlatformTrigger" centred at y = 1, also 1 tall. With the solid box centred on the platform, that trigger spans from the top surface up to a full unit above it. Every trigger here sits on the default layer. That includes the platform triggers, the tutorial release box from `TutorialBox` and the weapon from `Weapon`. The game fires rays for the sling hook and for the bot's `rayPosList` spots, and those rays probably count triggers as hits. A ray aimed at a platform edge, or passing through the held weapon, can stop on an invisible volume. That explains the odd hook attachments and the bot misjudging gaps.

The cleanest fix is Unity's built-in "Ignore Raycast" layer, index 2, instead of a custom layer and per-query masks. Every default raycast already skips it, so I don't have to touch each call site. I'll name it with a file-level constant so the magic number carries its meaning. The layer goes on the platform trigger, the tutorial box and the weapon root. The weapon gets it because it is held at the hand, so rays from the player start inside it. I could instead pass layer masks to each ray, but that spreads the fix across other scripts that I'd still have to review one by one.

I also want the platform trigger to mean "standing on this platform", not "somewhere above it". I'll make it 0.25 tall, centred at 0.625. That gives a thin strip from the top face at 0.5 up to 0.75. The edge case is a fast-falling player skipping past a thin trigger in one physics step. The strip still overlaps the player's collider while they rest on the surface, so landing should register. I should check this against the fastest fall speed to be sure. For the start platform I'll rename its trigger "PlatformTrigger_Start" so it is distinct in the hierarchy. Before relying on the rename, I need to look for any code that finds triggers by the exact name "PlatformTrigger".

The missing trails have a different cause. Both the player root and the bot root already carry a `LineRenderer`. Unity allows only one Renderer component per GameObject, so adding a `TrailRenderer` there probably fails and leaves `trailRend` null. I'll create the trail on its own child named "Trail" through `Kit.Make`, for both `control.trailRend` and `bot.trailRend`. A child follows the parent's transform, so the trail still tracks the character.

Two smaller fixes go in the same area. The `PlayerPointer` prefab is created at y = 9. It should start at 0, next to the player, with z left at -7. The sling setup currently calls `Kit.Fill(slinger)`, which probably assigns placeholders to every field still unset. That is broader than I want, and it could mask real wiring mistakes. The only value the slinger actually lacks is `hookHitSound`, so I'll assign an empty `AudioClip` to it explicitly.

For tests, I'd build the level and check that every "PlatformTrigger" child, each tutorial box and each weapon is on layer 2. Each platform trigger should have a collider height of 0.25 and a local y of 0.625. The start platform's trigger should carry its distinct name. Both `trailRend` references should be non-null and sit on a child called "Trail". A physics raycast aimed down at a platform should report the solid platform collider, never its trigger. A player dropped onto a platform should still fire the trigger.